Each integration test class (intakes, records, shelters, reports and others) carries its own copy of the same plumbing: it builds a save argument for user "sa" against the fixture's connection string in its constructor, and it privately defines helpers that make unique names and that assert a save succeeded and return its ID. The copies have already drifted. The shelters class makes unique names in a different format, and the ID-list helper is spelled two ways with different null checks. Each test class should share one definition of this setup instead of keeping its own.

Today IntakesTests keeps a private readonly SaveArg field. Its constructor fills that field with UserName "sa" and ConnectString taken from service.ConnectString. Every save call in the class passes it: SaveParticipant, SaveNewIntake, SaveIntake, SavePhase, SaveTask, SaveCall, SaveChild, SaveRoom, SaveBed, SaveRoomBedAssignments, SaveFocus, ChangeCallToNoShow and LinkIntakeToCall. The class also has a private static Unique, which appends the first eight hex characters of a new GUID to a name, and a private static Saved, which asserts result.OK with result.Message and returns result.ID. RecordsTests, SheltersTests and ReportsTests each repeat the same field, constructor line and helpers.

The copies no longer match. SheltersTests puts a space between the name and the GUID fragment and makes Saved an instance method. RecordsTests has an IDs helper that asserts the table is not null, while ReportsTests has an Ids helper that does not. None of these differences is deliberate. They come from copy-and-paste, and every new test class would copy them again.

The fix has two parts. First, the save argument belongs to the fixture, because it depends only on the fixture's connection string and a fixed user, so ServiceFixture should expose it once as service.Arg. Second, the stateless helpers move to a static TestData class, and each test file picks them up with using static RaltaZo.Tests.TestData. That way call sites like Saved(...) and Unique("Phase") read exactly as before, and the change in each test body is only saveArg becoming service.Arg. A shared base class for the tests would also work, but xunit tests already take the fixture through the constructor. A static helper class keeps the classes independent and does not force them into a type hierarchy. Helpers that really are specific to one file stay where they are: Row in IntakesTests, the NewParticipant/NewIntake builders with their per-file field values, and Report in ReportsTests.

The unique-name format needs attention. Once SheltersTests uses the shared Unique, its shelter, room and bed names lose the separating space, unless the shared version keeps it. I need to check that no shelter test compares against a literal prefix with a space, or splits on it. The tests I know of compare against the generated value itself, e.g. phase.PhaseName against the PhaseName column, so the format probably does not matter. For the ID list, I will keep one spelling and keep the not-null assertion, since a failed lookup is clearer as an assertion than as a NullReferenceException. The ReportsTests call sites that used Ids then need to follow the new name, and those files still need a look. The constructors keep only the service assignment. Saved has to stay static so it can be imported with using static.

Other changes follow from this. ServiceFixture gains the Arg member, built with the same "sa" user and the same connect string, so every save keeps running as the same user against the same database. The remaining test files that repeat this pattern should be switched over at the same time. Otherwise the old private copies will clash or stay around. Inside a test class, a private Saved or Unique would shadow the imported one, so every private copy has to go.

No behaviour of the service changes, so no new test is needed. The check is that the whole suite still compiles and the existing assertions hold unchanged: saves through service.Arg succeed, and the generated unique names still round-trip through the Get* lists. The shelter tests matter most here, since their name format is the one that moves.